Galaxy generation has two faults. A system can still get a pirate base paired with a business center when the business center is the second-to-last base, which the pairing rule is meant to refuse. And after a broken sector site is resampled, per-index data no longer lines up with the right site. Both should behave consistently.

The pairing check in the two-base branch sets containsBaseforAconcate when the last base is a BusinessCenter or the second-to-last is a MilitaryBase. It then refuses the pair if a PiratesBase is also among the last two. So when the second-to-last base is a BusinessCenter and the last is a PiratesBase, the pair is accepted, and the rule is not symmetric. I'll add BusinessCenter to the second-to-last test, still guarded by baseCount > 1, and update the comment. A test should show that both orders of pirate base and business center are refused, and that a single base with no second-to-last does not index out of range.

In the resampling path, the new point from Sample is appended with Add. The broken site was probably removed from sectorCandidates at breakingSectorIndex earlier. Appending then leaves every later site shifted down by one, so anything tracked by index, like per-site blame counts, points at the wrong site. Inserting at breakingSectorIndex keeps the indexes stable. I still need to confirm the removal happens first, because otherwise Insert would grow the list. A test should check that after a resample every index maps to the same site as before, except the replaced one.